Across the project, string values get `.ToString()` called on them before further string operations. In this file the consumption date is handled that way when the insert statement is built. This is redundant noise that makes the statement-building code harder to read. The redundant calls should go, with the generated SQL text left exactly the same.

In the block that builds `Sinserta`, `COP_ConsumptionDate` is converted with `ToString()` before the "T" is replaced with a space. The result is then cut to 15 characters with `Substring(0, 15)`, and colons are inserted at positions 11 and 14. Since `Replace("T", " ")` is called on it directly, the value is probably already a string, so the `ToString()` call adds nothing.

I'll drop it and leave the rest of the expression alone, including the `Literal` wrapping. The same cleanup goes into the other places that call `ToString()` on text, such as `Text`, `SelectedValue`, `Name` and string fields. The double `Convert.ToDecimal` wrapping elsewhere gets the same treatment.

On edge cases: a null date throws a `NullReferenceException` either way, and a date shorter than 15 characters still fails in `Substring`. So error behaviour is unchanged.

A test should pin down that, for a typical date value, the insert text comes out byte-for-byte the same as it does today.